The project does not build. The runtime form compares a table's Modus against mode enum names that do not resolve, and the table's column-width lookups in the drawing and hit-testing code also fail to compile. The table control needs its own named modes that match what TabInit delivers: 0 for a normal table, 1 for a selection list. Callers should be able to compare against those names, and the width lookups should compile again.

The runtime form decides whether to show or hide a CTabelle by comparing its Modus with enuTabellenModus.Bedienen and TabellenModus.Anzeige. Neither name resolves, so those branches do not compile. The values come from TabInit: 0 means a normal table and 1 means a selection list, which is shown only on demand and closed with ESC or a double click. I will put a small enum inside CTabelle so callers write CTabelle.Modes.X and the mode names stay with the control that owns them. A shared top-level enum is the other option, but nothing else uses these values. The enum has [READONLY] = 0, and both Anzeige and Bedienen = 1, because the callers use both words for the selection-list mode. Giving Bedienen a different number would change how the frmRuntime code behaves. The runtime form then needs its references switched to the nested names.

In the same class, the paint loop reads ColumnWidths.Item(0) and ColumnWidths.Item(x), and the mouse hit test reads ColumnWidths.Item(curCol). That probably fails because ColumnWidths is an array or an indexed property with no Item member, so I will index it directly. That keeps the meaning the same: in the paint loop, the header column still advances by the width of column 0. A test should check that a mode-1 table stays hidden until it is requested and is hidden again on close. It should also check the hit test, where widths 30 and 50 with X = 40 give SelectedCol = 1 and X = 0 gives -1.